LCD lines saved to the database can come out blank even when they hold normal text. Only a line that truly starts with a NUL character should be stored as empty. Every other line must be kept exactly, whatever the culture or runtime.

After trimming each LCD line to 16 characters, the code checks whether `Global.Unit.LCDLine1` or `LCDLine2` starts with a NUL string. If it does, the line becomes "" before it goes into the @LCD1 and @LCD2 parameters. That check uses the culture-sensitive `StartsWith(string)` overload. Linguistic comparison treats NUL as an ignorable character. On runtimes that use ICU this probably makes the check true for any string, so real display text is wiped. The behaviour then depends on the host's globalization settings, when it should be a plain character test.

I am passing `StringComparison.Ordinal`, which keeps each call's shape and matches NUL literally. A char overload or an index check on the first character would also work, but the char overload may not exist on the target framework. The empty-string case stays correct, because an ordinal prefix check of "" is false.

The same idiom appears in the other update paths and in the insert path. The insert path also replaces inner NULs with spaces, and every copy needs the same fix.

A test should confirm these cases: "HELLO" is kept, "\0ABC" is blanked, "" stays empty, and "AB\0C" is not blanked here. It should also confirm the results do not change under different cultures.